The RecurringItemType enum carries alias names alongside its real members: Master and Series stand for Recurring, and Exception stands for Overridden. Code across the schedule, protocols, UI and importers mixes both sets of names. Each value should have one name, so that readers and future code stop guessing whether Master and Recurring mean different things.

In the Gdata conversion code, a master item takes its times from the recurrence start and duration. That branch is guarded by RecurringItemType.Master. Exceptions get their link back to the parent series through a check on RecurringItemType.Exception. Both are only aliases, since the enum defines Master = Recurring, Series = Recurring and Exception = Overridden. Behaviour is correct today, but the duplicate names hide the fact that there is really only one recurring state and one overridden state. I'm dropping the aliases rather than the canonical members because Recurring and Overridden are the documented values. At least one call site, SmarterMail, already uses them.

Once the aliases go, every reference to Master, Series or Exception stops compiling. Each one has to become Recurring or Overridden, and that includes the Thunderbird importer, the task and event forms, CommonOperations, the Teams provider and the ICS exporter. Because the numeric values are unchanged, stored data should be unaffected. A test should pin down that a recurring master still takes its start from the recurrence, and that an overridden item still points at its parent.